Characters spawned into the scene get steadily decreasing z depths so each one draws at its own layer, and the depth is meant to wrap back near zero once it reaches -1. In practice the wrap never happens, because the check relies on the stepped-down float landing exactly on -1, so depth keeps drifting further negative for the life of a session. Separately, extra IS units spawned alongside the first one all pile up at the same x. Depth should wrap reliably, and those extra units should spread out along x.

Every spawn path in this controller works the same way. It sets the new object's local z to NPCZorder, subtracts 0.01, and resets NPCZorder to -0.01 only when it compares equal to -1f. That pattern repeats in the special NPC and enemy spawns inside the event handling, in the IS army creation and its follow-on units, in both police creators, and in the general enemy and NPC spawners. Another file that changes alongside this one uses the same idiom.

The cause is plain floating point. 0.01 has no exact binary value, so repeatedly subtracting it from -0.01 builds up rounding error, and the running value probably steps past -1 without ever being exactly -1. When that happens the equality never fires and NPCZorder goes on decreasing without limit. Objects end up at ever deeper z, and over a long session that could push them outside whatever depth range the camera or UI layering expects. The comments next to the first spawn block even say the wrap depends on landing exactly on -1, so the flaw is already recorded but has not been fixed.

The smallest correct fix is to compare with <= -1f at every site, so the reset fires on the first value at or past the threshold. I considered an integer counter from which z is derived, or a single helper that all the sites call. Either would be cleaner, but both touch more code and more files than the bug needs, and keeping the inline form matches how the rest of the controller is written. With <= the sequence still runs from -0.01 down through roughly -0.99, hits about -1 or just below it, and goes back to -0.01. If a value does land exactly on -1 the behaviour is unchanged. Every site has to change together, including the one in the other file, or some spawn path would still drift. I will also rewrite the explanatory comment so it no longer claims an exact landing is required.

The IS army spawner has a second, separate bug. The loop adds 0 to 4 extra units through CreateISArmy, always passing the first unit's position. CreateISArmy places its unit at that position plus 50 in x, so every extra unit lands at the same x, and the existing comment says as much. Passing the base position plus 50*(i-1) in x spreads them out. With the countdown loop, i equal to 1 gives the original offset of 50 and larger i give 100, 150 and 200, so the units do not overlap. Each call also takes its own NPCZorder value, so the units already differ in depth. Only x was colliding.

Edge cases to keep in mind: when Random.Range(0,5) returns 0 the loop does not run, and that still works. Since the counter now wraps, objects spawned a full cycle apart can share a z. That was always what the design intended, and it now actually happens. Whether anything else reads NPCZorder and assumes it only ever decreases still needs a look.

A test should step the NPCZorder update many times and assert that the value never goes below about -1 and that it returns to -0.01 after it reaches the threshold. For the IS army, a test should force a count of four extra units and check that their x positions are distinct and spaced 50 apart, starting 50 from the first unit.